Approving a leave cancellation currently deletes the employee's leave entry for whoever opens the approval link. Only someone who logs in as a manager of that employee should be able to approve it. Any other caller should be refused, and the entry should stay as it is.

Today `EmployeeLeaveCalcelationApproveDecline` takes only the entry id, `IsApproved` and `APIAccountName`. When approved, it calls `DeleteEmployeeLeaveEntry` without checking who is asking. The link probably arrives without a session, so I'll have the caller send a login name and password. I'll check them through `LoginDAL.ESSEmployeeLogin` with the password run through `CommonFunction.Encrypt`. Then I'll confirm that the logged-in employee's `ReportingEmployees` contains the `EmployeeId` of the leave entry. If the login fails (`objesslogin` is null) or the employee isn't a report, I return `success = false` with "Leave entry not found." so the response doesn't confirm that the entry exists. The decline branch deletes nothing, so I leave it unchecked.

Whatever builds the approval link or calls this action now has to pass the two new parameters. That still needs a look. The test should pin down both sides. A non-manager login ("p8.8802") gets `false`, and the leave stays "Cancelled". The actual manager ("p8.8801") gets `true`, and the entry is gone.